The web controllers still build their lookup lists, such as the distinct deposit-confirmation justifications, from the shared infrastructure library's ConsultaGenerica type. The SuperADMINISTRADOR application has its own core model, and the web layer should consistently use that project's ConsultaGenerica. Otherwise the controllers stay tied to the external library's model types, and the application's own core entities are used in some places and not in others.

This action gets the database service from the Spring context and runs "select distinct Justificacion from tblConfirmacionDeposito". For every row whose first column is not empty, it fills a VelleLio.Infraestructure.Core.ConsultaGenerica with an incrementing Id from contador, and puts the row value in both Clave and Nombre. The shared IServiciosBaseDatos service still does the data access, and that part is fine. The problem is only the model type the list carries. The rest of the web layer is moving to SuperADMINISTRADOR.Core types, and the year-list controller is being switched the same way. So I fully qualify SuperADMINISTRADOR.Core.ConsultaGenerica here: in the list's generic type, in the initial obj, and in the per-row instantiation inside the loop.

I keep the full namespace instead of relying on a using directive. Both VelleLio.Infraestructure.Core and SuperADMINISTRADOR.Core may be imported in these controllers, so a bare name would be ambiguous or would quietly resolve to the wrong type. The field assignments and the empty-row skipping stay as they are, so the output should look the same. That assumes the core ConsultaGenerica has Id, Clave and Nombre with the same types and serialization, which I should confirm. A test should check that blank justifications are still excluded, that Ids run from 1 upward, and that Clave equals Nombre for each entry.